The in-stock upload reports success when an upload fails but returns no error data. A database failure in the store upload, for example, comes back as success with empty Data, so the user thinks the orders went through. Separately, when a callback selection mixes prescription orders with other orders, only the prescription orders are processed and the rest are silently dropped. Any failed upload should make the result fail, and every selected order should be called back, with the errors from both groups returned together.

Today Upload decides failure only from the Messages list. That list fills only when storeData or returnData carries a List<BatchErrorMessage> in Data. A failed upload whose Data is null adds nothing, so Messages stays empty and the result is reported as successful. I plan to also treat the call as failed when storeData or returnData is unsuccessful, but only if its object list was non-empty. An empty list means that upload never really ran, so its IsSuccess should not decide anything. When the call fails, Data is still set to Messages, which means a caller gets an array back even if it is empty. The test that posts a purchase order (vchType 17) plus a prescription order currently expects true with null Data. It has to expect false with an array, and its comment should say that the store upload's database failure now fails the result.

In CallBack, the loop collects only prescription orders (WMSType.WMS是处方单). If any exist, it returns CallBack4RTWms for just those, and everything else in the selection is ignored. I will also collect the non-prescription orders and send them to OrderInStockBLL.CallBack in the same call, rather than making the user issue a second callback. The branch with no prescription orders is left unchanged.

Combining the two results takes some care. If only prescription orders were selected, the store result comes back unchanged. If the store part succeeds, the other result decides the outcome. If the store part fails, its result is returned, and when both parts failed with error lists, the other part's messages are appended to the store list. A test with a mixed selection should check that both groups are called back and that the errors from both are returned together.